The default file names offered by the save dialogs in MainForm2 (spectrum export, cumulative-power export, step-power export) come from a `DialogHelper` member with an unclear name, `krg`. Other partial files of the form reach the same job through differently named members. This makes it hard to tell what the call does or where default names come from. Call sites should read clearly and consistently across the form, and the suggested names and dialog behaviour should not change.

In this part of MainForm2, three save paths ask `DialogHelper.krg` with a `FileNameKind` value for a default name. The values are `ApplicationRootPathWithDateSuffix`, `ExportFileCumPowerFullPath` and `ExportFileStepPowerFullPath`. The result goes into the dialog's `FileName`, and in the first case it is also kept in `currentFileName` before the dialog opens. The name `krg` says nothing about what it does. Elsewhere in the form the same kind of lookup is spelled `BuildFileName` or an unqualified `GetDefaultFileName`. I want one descriptive name on `DialogHelper`, and `GetDefaultFileName` fits, because that is how the image-save code already reads. So I am renaming the helper itself rather than wrapping `krg` in yet another alias. A wrapper would leave two names for the same call.

The rename is mechanical. The arguments, the assignment to `currentFileName`, `InitialDirectory`, `RestoreDirectory` and the analytics calls all stay as they are. The declaration in `DialogHelper` has to change too, along with every other caller. That includes the auto-save and read-only paths that use `CsvData` and `SweepData`, the history export, and the image and capture paths that called the unqualified form. While I am in there, I am also giving descriptive names to the neighbouring helpers: `ktk` becomes `OpenWebsite`, `ktn` becomes `ShowMessage`, and `ShowHelp` becomes `OpenHelp`. A build catches any missed call site. A test should check that each `FileNameKind` still yields the same default name it did before, so the dialogs suggest identical files.